The link to a screen is built in two places: the main page's menu builds it from the menu items, and the acronym "get it" lookup builds it from its own query. Both should produce the same screen URL from one source, so the two cannot drift apart.

Right now UI_MainPage builds each non-"M" menu link by hand. It appends ACR, MID, SCR and MPT to drMenu("link"), reading the MId, ScrId, MenuPath and AccessRights columns and encoding them with Server.UrlEncode. clsUIFunctions does the same work on its own. It runs a separate SQL query with upper-case column names and uses HttpUtility.UrlEncode. OM_MainPage already has a shared StrMenuRow select, so I'm widening it to carry MnuName, ScrAcronym and ScrType. I'm moving it above FnGetMenuItems and having both FnGetMenuItems and the acronym lookup use it. Then one FnScreenUrl on OM_MainPage, taking a menu DataRow, can serve both callers.

In this file that means swapping the inline concatenation for ObjOmMgr.FnScreenUrl(drMenu). "M" entries keep the raw link. Server.UrlEncode and HttpUtility.UrlEncode should probably encode these values the same way, but that is worth a check. A test should confirm that the menu links and the acronym URL match for the same screen and job role.